Several forms build their own OleDb connection, command and positional parameters by hand to run one parameterized statement. This happens when saving a dictionary entry, when flagging words for review, and when loading today's study record. The boilerplate is repeated, easy to get wrong, and can leave connections open if a statement throws. These forms should use one shared way to run parameterized SQL, and their behaviour should stay the same.

In the dictionary edit form, saving builds an update or insert statement with four positional placeholders. It then opens a connection through word.mydb.myconntion(), adds four OleDbParameter objects in order, executes, and closes the connection by hand. If ExecuteNonQuery throws, cn.Close() is never reached. The word class already has private helpers, Rows and Execute. They take a SQL string plus a params object array and handle the connection themselves; Execute's body opens the connection and then enters a try, so cleanup probably lives in its finally, though I should confirm. I will make both helpers internal so that forms can call them. That is better than adding another overload to mydb.update, which here takes OleDbParameter objects and would keep OleDb types in the forms.

The call passes pron, definition, English definition and Id, in the order the placeholders expect. OleDb binds by position, so that order has to hold. With this, the form no longer needs System.Data or System.Data.OleDb. The review-marking loop and the StudyRecord constructor get the same treatment. A test should check that saving both a new word and an existing word persists all three fields under the right WordID.